The constructor of PackageScriptMigrationRendererFactory calls its parameter packageBatchGenerators, a name that does not match what it receives or the field it fills. Rename it so the factory's inputs read clearly. Readers and callers using named arguments should see what the factory actually takes.

The factory's constructor takes a read-only collection of IPackageScriptMigrationRenderer<T> and stores it in _migrationRenderers. The parameter, though, is called packageBatchGenerators. That name suggests a different abstraction from the one the type says it is. It costs a reader a moment to check that these are really the renderers. The default renderer is then picked with First on ExecutionStrategy == WrapInExecuteWithSingleSetNoExec, which throws at construction if none matches. That behaviour stays as it is. Only the name changes, to migrationRenderers, matching the field.

I am keeping this a pure rename with no logic change, in the same spirit as the other naming cleanups I am making alongside it. Positional callers are unaffected. I should still search for any named-argument call that passes packageBatchGenerators: explicit construction, probably in tests, since DI containers usually resolve by type. Existing tests covering renderer selection and the construction-time throw should pass unchanged. No new test is needed for a rename.